The Visualization UI code carries redundant noise: casts that add nothing, temporaries that are assigned once and used once, and locals that are never used. Reviewers have to read around this clutter. The thumbnail-building code should be cleaned up so it reads directly and behaves exactly as it does today.

When building thumbnails, this method fetches the document's Visualization through a chain of casts. It casts DocumentRoot from the DataAccessPort to BCObjectBase before reading Data. Other spots in these UI files now read DocumentRoot.Data directly after the DataAccessPort cast, so the DocumentRoot property probably already has a type that exposes Data. That would make the BCObjectBase cast dead weight, but I still need to confirm the property's declared type so this compiles. The loop also declares tempThumb outside the loop only to assign it and add it to the list straight away.

I will drop the intermediate cast and inline the ThumbInfo construction into tempThumbs.Add. This keeps the change purely mechanical. The filter on IsApplicationResource, m_libraryPathType and ExistLoadError stays the same, as do the tooltip formatting with i++, the "R" marker, and the order in which items are added. No tests should change. If there is a thumbnail-list test, it should still get the same names, IDs and tooltips in the same order.